Achievement "logged" state is only kept for the first achievement type. The flag array is always one slot long, so any achievement type past the first is silently skipped. Its completion is never recorded when progress reaches 100%, and its saved flag is ignored on load. Every achievement type should get its own slot, be tracked when completed, and be restored from the save file. Adding new types to the enum should then just work, without having to remember a hidden limit elsewhere. The loading code should also be easier to read.

Right now `reset` allocates `mFlurryEventLogged` with a local `num` set to 1. Both places that index into it guard with `num >= 0 && num < 1` or its inverse. In `loadFromBuffer`, a parsed `<type>` whose integer value is 1 or more is dropped. In the progress-update path, the same check turns the whole body into a no-op for those types, so their flag is never set. The comment in `loadFromBuffer` admits this: a type at index 1 or more would index past the one-slot array. The code works only while there is a single achievement type, which is fragile.

The fix is to size the array from the enum and bound both checks by the same value, `(int)HdAchievements.eType.Count`. I prefer this over raising the literal to some larger number. A literal would just move the same trap to the next time someone adds a type, and it would still have to be kept in step in three places. Using the enum keeps allocation and both range checks in agreement by construction. Before relying on it, I need to confirm that `eType` has a `Count` member placed after the real types. The new bound only makes sense if it sits last.

Edge cases follow from that. `HdUtils.stringToEnum` could accept the literal text "Count" from a save file, and any value it yields must stay outside the array. Because the check is `index < Count`, that value is rejected like any other out-of-range one, and negative values are still excluded. `eType.Internal` is still filtered out before the index check in the update path, so whatever its position, it never sets a flag there. It could still be restored from XML if its value is below `Count`, so I want to know where it sits. Clamping `percent` to 100 and setting the flag only when it was not yet set keep their current behaviour.

While here, I'll tidy the surrounding code. `load` and the parse-failure branch use a `result` local just to return a constant, so they can return directly. The names `flag`, `xmlNode`, `xmlNode2`/`3`/`4`, `eType` (which shadows the type name) and `num` become `parsed`, `achievementsNode`, `saveDataNode`, `typeNode`, `flurryLoggedNode`, `type` and `index`. These are renames only. The XML layout, element names and parsing order stay as they are. The comment about the one-slot array no longer describes the code and is worth rewording.

Nothing outside this class should need to change. The array is private and only touched here. Save files written earlier hold at most an entry for the first type, and that entry still loads into slot 0.

A test should pin down a few things. After `reset`, the array length equals `eType.Count`. Loading XML with an `AchievementSaveData` entry for the last real type sets that slot. An entry whose type text is "Count", or an unknown name, changes nothing. Reporting 100% or more for a non-first, non-Internal type sets its flag, and a lower percentage leaves it clear. Malformed XML still makes `loadFromBuffer` return false, and a missing file still makes `load` return false.